The STEP/IFC entity accessors are named ambiguously. `getAttributeTypes` sits beside `getParameterTypes` but returns Class objects, and `getList`/`setList` say nothing about what the list holds. Rename them consistently across all entity and header classes so parameter handling is clearer to read and maintain.

Every STEP entity, both the IFC nested classes and the header classes, overrides three internal hooks. `getAttributeTypes` returns the Class array that is index-aligned with `getParameterTypes`. `getList` and `setList` expose the ArrayList backing the entity's parameters. That field goes by different names in different classes: ObjectValues, cloneList, inverseReferencesFrom and others. "Attribute" and "parameter" are used interchangeably, and the doc comments already talk about parameters and `getParameterTypes`. I'm choosing `getParameterClasses`, `getStepParameters` and `setStepParameters` so the names match the existing `getParameterTypes`/`setParameterList` family. I'm leaving the backing fields and return values alone.

These are overrides, so the abstract declarations in the base class and every call site probably need renaming in the same pass, or compilation breaks. Sealed modifiers and IKVM Signature attributes stay as they are. I also need to update doc comments that mention `getAttributeTypes`. This is a pure rename, so a test only needs to confirm that parsing and writing a STEP file produces the same output as before.